The work-folder profile lookup joins the folder and file name with a hard-coded backslash. That is not a separator off Windows, and a configured Work Path ending in a separator would give a doubled one. The lookup should join paths the platform's way, and the narrow peak monitor test that places a profile in the default work folder should keep passing.

The lookup reads "Work Path" from the registry, falls back to C:\LabSolutions\Work, and formats the path as registry, a literal backslash, then fileName. I am switching that to System.IO.Path.Combine. On Windows the result is the same for the default. Off Windows, C:\LabSolutions\Work is one relative folder name, resolved against the working directory, and Path.Combine appends the file name with '/'. So the lookup now expects a real directory of that name containing PeakMonitorNarrowEventPositive.json. The test exploits exactly this by setting Environment.CurrentDirectory to a temp dir.

The test currently writes a single file whose name is the whole backslash-joined string. That matched the old string-built path, but it will no longer be found once the path goes through Path.Combine. I'll have the test create the work directory through Directory.CreateDirectory(Path.Combine(dir, @"C:\LabSolutions\Work")) and write the profile into work.FullName with Path.Combine. This mirrors how the lookup builds the path, so the test pins the contract rather than a string format.

On Windows the rooted second argument wins in Path.Combine, so the test touches the real C:\LabSolutions\Work. That is also the folder the lookup uses when the registry value is absent. The test should still show that the edited profile, with one event removed, is the one loaded.